The label step in the crane-rigging workflow writes its in-place transforms of sling label points, sling forces and hook reactions as discarded assignments. This reads as though a result is thrown away and the local stays unchanged. The calls should read as the mutations they are, and should build cleanly.

Right now each of `localPoint`, `sheaveForce` and `hookForce` is transformed with `_ = x.Transform(cargoToWorld)`. The nearby comments already say the point is in world space after the call and that only rotation and scale act on the force. That means these are struct locals changed in place. A discard implies a return value that someone decided to ignore, and a reader could take it as a pure call whose result is lost. RhinoCommon's `Transform` on `Point3d` and `Vector3d` probably returns void, and discarding a void expression does not compile, so the current form is at least misleading and possibly a build break. The fix is to call `Transform` as a plain statement at all three sites.

Behaviour should not change: the dot still lands at the world position, and the main hook label still uses `hookForce.Z`. The other files that change alongside this probably contain matching discards or analyzer settings, and I still need to check them. A test should confirm that label points and forces come out in world space. For example, a pure translation should leave (0, 0, 12.3) kN unchanged while moving the label point.